When the player is bowling, the bowler they choose on the bowler-select screen only takes effect for the first over. For later overs the pick is ignored, so the wrong bowler bowls and over and maiden counts go to the wrong player. Whoever the player picks should bowl the coming over.

In the bowler-select Continue handler, BowlerScript.SharedInstance.SetBowlerDetailsObject() is called only inside the branch that checks isPlayerBatting == 0 and NoOfOversDone == 0. That branch exists because power-ups are offered only before the first over. Applying the chosen bowler got bundled into the same condition, so from the second over on, selectBowler is set but the bowler object is never updated. I'll move the SetBowlerDetailsObject call into its own isPlayerBatting == 0 check, placed before the power-up condition. The power-up branch keeps its NoOfOversDone == 0 gate. Splitting it this way is better than widening the power-up condition, since power-ups should still appear only once.

Separately, the FEILDING_SCREEN state currently points at VsScreen and jumps straight to INGAME. That means after a wicket on an over's last ball and a new batsman, no bowler is picked at all. It needs its own handler that goes to the bowler select. Tests should check that the picked bowler (for example D Steyn) bowls the second over. They should also check that over and maiden counts go to the right player, that a bowler at the over limit can't be picked, and that a last-ball wicket leads to batsman select, then bowler select, then a different bowler.